The test harness can only start a game from a fresh prefs file or from a path the test prepared by hand. Tests need a short way to begin with saved progress already in place, such as coins, stars or flags, so that each job can be checked from a realistic state.

Right now Game has two constructors. One makes a temp prefs path from a Guid and forwards to the other. That one stores the path, redirects Console output, calls Player.Start, and then runs any commands passed in. To seed progress, a test has to point PlayerPrefs at a file, write values, and pass that same path in. This is clumsy, and it mixes setup with actions. I'll merge the two into one constructor with an optional prefs path that falls back to a new temp file. The constructor will no longer run commands, so tests call Do themselves. That means every existing caller that passes commands to the constructor probably needs a look.

For seeding, I'll add a static factory that takes key/value pairs. It sets PlayerPrefs.path to a new file and writes each int with SetInt and anything else, cast to float, with SetFloat. Then it builds a Game on that path. The pairs must have an even count and keys must be strings; a bad cast or an odd count will throw, which is fine for tests. A test should pin down that a seeded value shows up in the UI after start.